The new batch-list and asset-list form code, and its macOS pane adapters, talk to buttons and check boxes with names our button and check-box view-model interfaces do not have. Examples are a Caption, a WhenClicked event, a settable "click on" state, named sub-widgets and labels, mouse enter/leave hooks, and a check box's value and title. That code cannot build today. The interfaces should accept these spellings without changing each existing implementation.

IButtonVM today offers Text and ToolTip setters, and through IControlVM presumably Enabled and the Clicked event. ICheckBoxVM has Checked, Text, SilentCheckedState and Changed. The incoming form code uses other names for the same ideas. I could rename the call sites, or add members to every platform class that implements these interfaces. Instead I will put default interface members on the interfaces themselves, as thin forwards. Caption sets Text, ClickOn sets Enabled, WhenClicked adds to and removes from Clicked, value reads Checked, and title sets Text. This leaves every implementation untouched. It does rely on the build supporting default interface members, which I still need to confirm for each target. It also means these members only resolve through the interface type, not on a concrete class.

Widget<T> and Label look up a public field of the given name through Widgets.Find. If none exists, Widget returns the button itself cast to T, which can be null when the button is not a T. Label returns a fresh FormLabel that only keeps its text, so nothing written to it persists between calls. Enter and Leave do nothing by default, so only buttons that track the mouse need to override them. Tests should pin down that the forwards reach Text, Enabled and Clicked. They should check that unsubscribing through WhenClicked really detaches, and that value mirrors Checked. They should also cover the Widget and Label fallbacks when no field of that name exists.